The partner selection dialog misbehaves in three places. Choosing manual entry can return a stale partner instead of none. Department rows that were unticked stay flagged as selected. Declining the close confirmation still closes the form. Each path should produce exactly what the user chose.

Three paths in this form leak state. In the key handler that closes with OK for manual entry, the comments say the caller reads a null PartnerInfo as manual entry, but nothing clears PartnerInfo. A partner picked earlier would survive and be taken as the choice. I'll set it to null right before DialogResult.OK. When collecting departments, only rows returned by departmentGridView.GetSelectedRows get Selected set to true. Rows that were ticked before and are unticked now keep true. Rather than track which rows changed, I'll reset every GALREFENPartnerAddress in departmentBindingSource.List to false first, then mark the current handles. That stays correct no matter how often the user returns.

In the closing handler, the confirmed branch sets Abort and closes. When the user declines, nothing cancels the close, so the form shuts anyway. I'll add an else that sets e.Cancel = true. I should check that this handler doesn't also run for the OK and Finish closes, where cancelling would trap the user.

Tests should cover three things. Manual entry after a prior pick returns null. Unticking a department clears its flag. Declining the prompt leaves the form open.